The SmartBright gamma handling can turn a gamma table into bytes for writing to the hardware, but cannot turn bytes read back from the hardware into a gamma table. We want to read the current gamma table back and compare it with what was written.

Today this class builds the byte form of a gamma table with GetGammeTableByte. That byte form is what goes to the hardware. Nothing decodes those bytes back into Int32 entries, so a read-back path has nothing to check against. I will add a private FromGammeTableByte that does the exact reverse. Every two bytes, low byte first, make one entry, so the table length is data.Length / 2. I could reshape the existing encoder into something two-way, but a small separate decoder is simpler and leaves the write path as it is.

Two edge cases need care. First, if the byte count is odd, the integer division drops the last byte and nothing fails. Second, the bytes widen to int before the shift and OR, so each entry is an unsigned 16-bit value with no sign extension. I still need to check that GetGammeTableByte really writes two little-endian bytes per entry. I also need to wire the decoder into whichever read method fetches the table. A test should check that encoding and then decoding gives back the same table, including values above 255 and the maximum 16-bit value.